The swipeable scroll strip misbehaves in two ways. A mostly vertical swipe still moves the strip: on the first swipe it goes right, and later it repeats the last horizontal direction. The shuffle also never picks the last item as a swap source, so orderings are biased. Vertical swipes should leave the strip alone, and the shuffle should be uniform.

On pointer up, the swipe handler sets dir to -1 or 1 only for a mostly horizontal swipe, one whose y lies between -0.5 and 0.5. When neither test matches, dir keeps whatever it held before, and the code then moves the strip as if it were a horizontal swipe. I'll chain the two tests with else if and add a final else that clears dragging and returns. That way a vertical swipe leaves the strip where it is. I reset dragging here because the early return skips the code further down that would otherwise clear it. I still need to confirm that nothing after the return has to run for a cancelled gesture.

The shuffle loop calls Random.Range(0, list.Count - 1). With ints the upper bound is excluded, so a falls between 0 and Count - 2 and the last element is never picked as a source. I'll use Random.Range(i, list.Count), which is a proper Fisher–Yates pass. The positions are swapped along with the list entries, so the list order still matches the layout on screen. A test should check that a vertical swipe leaves the positions and dir unchanged. Over many runs it should also show that every element can land in every slot, including the last.